The nugget weapon setup keeps its transform in a class field. It is assigned once and used on the next line to scale the weapon down. As far as I can tell nothing else reads that field, so it is extra state to keep track of. Remove it and keep the weapon's 0.7 scale exactly as it is.

Right now the setup block gets `nuggetWeapon` ready. It swaps in `propMaterial`, paints it orange, and destroys its `TeamColor`. Then it stores `nuggetWeapon.transform` in the private field `nuggetTransform`. The only use I know of is the very next line, which multiplies `localScale` by 0.7f. That assignment line is also indented with spaces instead of tabs, unlike the lines around it. A field that only passes a value from one line to the next makes a reader think some other method depends on it.

I could turn it into a local variable. But it is used only once, so writing `nuggetWeapon.transform.localScale *= 0.7f` directly is simpler and fixes the indentation too. I will drop the field declaration next to `throwerSpear` and `midasEffect`. Before that I still need to search the whole project for any other reads of `nuggetTransform`, because removing the field will break the build if one exists. Behavior does not change: the same transform gets the same scale, and the hand-marker lookups after it stay as they are. There is nothing new to test beyond checking that the nugget weapon still appears at 0.7 of its prefab scale.